In the gravity lab room, a player who flips gravity an odd number of times leaves the action zone stuck on the ceiling and carries that into the next room. Once flipping is no longer allowed, the character should continue the right way up.

Right now OnExitActionZone only calls the base OnExitActionZone and clears m_canFlip. The character keeps whatever gravity it had at that moment, so after an odd number of taps it runs on upside down, past the room and beyond. The fix is to check the character's CRigidbody.gravityScale and call ReverseGravity when it is negative. I don't want to reset the scale directly, because ReverseGravity is probably what also turns the sprite and handles the character's other state. The catch is that ReverseGravity is ignored while the character is still turning from a flip. So a late tap just before the zone ends could make the call at zone exit do nothing. Repeating the same check in an OnExitRoom override covers that case, and the negative-scale guard makes a second call harmless.

The test should tap three times in the zone, wait for the active room to change, then assert that gravityScale is positive and the character is back near y = 0.